When one breaker on a protected power system trips, the whole system loses power, and every system under it goes down with it. Only the grids that breaker carries should go off, and they should come back when it resets. Grids carried by other switched-on breakers should keep running.

Right now, a breaker's OnPowerStateChange calls UpdatePowerState on its parent PowerSystem. So one tripped breaker switches off the whole protected system, and everything underneath goes dark too. Each breaker has a Powers list of power types, and each child PowerSystem has a PowerType. That means the parent can work out which children a given breaker actually feeds. I'll add a method on the parent that walks the PowerSystem components under it, skipping itself. For each child it checks whether any switched-on breaker's Powers contains that child's type. When the switch is to on, it starts the children that are now carried. When the switch is to off, it stops only the children that no remaining switched-on breaker carries. It also calls UpdatePowerState only when the child's IsOn differs from the target, so there are no redundant toggles. The breaker then calls this method instead of UpdatePowerState and sets BreakerDiode.On directly.

A test should set up two breakers, each carrying one child type. It should let one overheat and trip, then check three things: that breaker's child is off, the other child stays powered, and the parent stays powered. After the breaker resets, its child should come back on.